At the end of a lucky-28 table game, a player's Victoryfailure flag can still hold its value from an earlier game. The result shown for the new game can then be wrong. Each game's result should reflect only that game's outcome.

When the result message arrives, the handler matches each entry in msg.MsgBody.results to a seat in XingyunsaichangUIDB.Ins.XingyunPlayer. It copies addgold, totalgold and balllist onto that seat. After the copy, a result value of 0 marks a win. Victoryfailure is not reset as part of this per-player write, so a value left from a previous game can probably survive into this one. I set Victoryfailure to false for each matched player right alongside the other fields, before the win check runs. I could instead clear it when a new game starts, but that would split ownership of the flag across places. The surrounding comment notes that Gamevictory is only ever set to true here, which also needs a look.

A test should play two consecutive games on the same table where the outcome differs. It should then check that the second result screen shows only the second game's outcome.